Artillery damage-over-time zones hit enemy units twice on every tick, so foes lose far more health than the ability's damage should take. Each unit caught in the zone should take one armor-reduced hit per tick. Units that die while tracked by the zone should not break it.

In AbilityDot's update, the loop over blastChecker calls apply_damage(dmgValue) on any CharacterBaseBehavior whose playerOwner matches unitType. The comment I am adding says units on the damaged side are also damaged through healList further down, so every tick probably lands twice. I will drop the direct damage from the blastChecker loop and leave that path. I am not keeping the direct call and dropping the healList path, because healList already does the distance-based pruning against the sphere radius. The loop still removes entries that have no CharacterBaseBehavior, and the Debug.Log goes with the direct call.

Since healList becomes the only way damage is applied, it must cope with units destroyed mid-zone. Today it calls get_actual_dis on healList[ctr].gameObject without checking for a destroyed reference. I will treat a null entry like one that has moved out of range and remove it.

The test should pin one tick to exactly damage × (1 − effective armor / 100). A second tick should cost the same amount again, and the caster's own units should keep their health.